When a correction letter (CCe) or receipt confirmation event is built, the StreamReader opened on the signed XML is never closed. The signed file can stay locked after processing, and a later rename, delete or re-send of the same key can fail. The reader should always be released.

In both event paths, the CCe one and the ConfRecebto one, the code creates `sr = new StreamReader(pathassinada)` before the try. Next it opens `GravarXML` on the batch file under CCe or under assinado\ConfRecebto. Nothing ties the reader's lifetime to a scope. If the loop throws, or if the code never calls Close on `sr`, the handle on the signed file stays open until finalization. I want the reader disposed when the enclosing block exits, on both the normal path and the exception path. A C# 8 `using` declaration does that without re-indenting the try body. I prefer it to adding Close calls in a finally or wrapping everything in a using block, and it matches how the sibling files are being changed.

An explicit `sr.Close()` later in the block probably does no harm, because disposing twice is harmless. `GravarXML` is assigned to a variable declared outside the block, so I leave it alone. A test should process an event and then check that the signed file can be deleted right away, including when a read error occurs midway.